In AndroidTop's setup code, the local that holds the EventManager singleton is named `instance`. That name says nothing about what it holds, and the same code pattern appears across several scenes. Rename it to something descriptive so it reads clearly. Behavior must not change.

AndroidTop's setup takes GameData.Instance and attaches an AndroidEventListener. It then stores EventManager.Instance in a local called `instance` and registers the listener for EventFadeInEnd and EventFadeOutEnd before fading in. The only problem is the name. `instance` is too generic, and beside `this.mGameData = GameData.Instance` it is easy to lose track of which singleton it refers to. I'll rename it `eventManager` and keep it as a local rather than calling EventManager.Instance inline twice. The local already exists, and keeping it changes nothing but the name.

The same cleanup belongs in the scenes and camera classes with the same pattern. PVSelectScene gets `eventManager`. PVCameraBase, PVCameraLookAnime and UICamera have locals named `component`, which become `cam` or `lookAt`. Every rename is confined to its own method, so no shadowing or signature changes are involved. A test would just confirm that both fade event types are still registered once and the scene still fades in.